The signature check, like the other checks now living in the CheckBizlogic namespace, has to reach the shared CheckControl controller without depending on which usings are in scope. It must build and call the right controller, so the dispatcher can load it by class name and return the same result as before.

Right now Check calls CheckControl.Instance.CheckSignature() and GetSignatureVersion() by the short name. It sets bReturn from the first call and reads the version into ver. Inside IPCCheckServer.CheckBizlogic, that short name only resolves through whatever usings the file has. It is probably ambiguous or unresolved after the move into this namespace. I could add a using for IPCCheckServer.Controls. But a file that already imports it still leaves room for a clash, and a fully qualified IPCCheckServer.Controls.CheckControl is clear no matter what else is in scope. The sibling checks for KeyObj, DecryptObj and root get the same qualification, so they stay consistent.

Behaviour stays the same. The same methods run, bReturn follows CheckSignature, and ChkMsg.rtnResut is set from it. The reflection prefix in the dispatcher also moves to "IPCCheckServer.CheckBizlogic.", and Type.GetType needs that to find the class. A test should load this check by class name through the dispatcher and assert that rtnResut matches what CheckControl.CheckSignature reports.